In the analysis window, the Advanced... button does nothing when clicked, so there is no way to open a visualizer's configuration dialog from there. Saved date ranges also lose precision. The start time borrows the end picker's milliseconds. Fractions of a second are written in a way that can change their value, and the configuration dialog drops them entirely. File names for paths that use forward slashes show the whole path instead of just the name. The Advanced... button should open the dialog. OK should save the date range exactly, sub-second part included. Cancel should save nothing.

The designer code in the analysis window sets a name, tab index and text for `_advancedParamButton`, but it never subscribes to the button's Click event. Pressing the button therefore has no effect. The window already has `_configureButton_Click`, and that looks like the right handler for opening the selected visualizer's configuration form. I will wire the Advanced button to it rather than write a second handler that duplicates the logic. I still need to confirm that `_configureButton_Click` does not depend on which button raised the event.

`getStartDateTime` and `getEndDateTime` build a date string, parse it, and append `"." + Value.Millisecond` after the seconds. That has two problems. First, the start method reads `_endTimeDateTimePicker` for its milliseconds, which is a plain copy slip. Second, an integer millisecond count placed after a decimal point is read as a fraction. That works for 125 or 250, but a value of 5 becomes ".5", which is half a second. Formatting with `ToString("fffffff")` always gives a zero-padded fraction of seven digits. That keeps the full sub-second part and parses back to the same ticks. The configuration dialog builds its start and end strings the same way but stops at the seconds, so it discards the fraction. It needs the same treatment so that a round trip through OK does not change a stored date.

I thought about building the DateTime directly, taking the date part from one picker and the time of day from the other, which would avoid string parsing. I am keeping the string approach because both files already use it. Changing only the fraction formatting is the smallest fix and leaves the rest of the parsing as it is. `DateTime.Parse` with a "yyyy/M/d H:m:s.fffffff" style string should still work under the current culture, though that is worth keeping in mind.

In three places the window takes a file's display name by splitting `AbsolutePath` on backslash only. If a path contains forward slashes, the last segment is the whole path, so the label and the "no data" list show full paths. Splitting on both separators fixes all three places the same way. Windows paths still behave as before, and a path with no separator still returns itself.

A test should open the analysis window with parameters saved with millisecond precision, select the visualizer, and click Advanced. It should check that the dialog opens with the stored properties. It should then change only the end date, add a property, and press OK. After that it should check that the start date is unchanged and that the end date keeps its original time of day, milliseconds included, on the new day. Finally it should reopen the dialog, change the start date, cancel, and check that the stored start date is untouched.